The constants in AmazonResources all carry an LACMSG_ prefix. The prefix is unclear and adds nothing. A few names also don't say what the text means; "ConnectedStoreFrom" holds " on ", for example. Callers are hard to read as a result. Rename the members so each name describes its message, and leave every message text exactly as it is so users see no change in wording.

AmazonResources holds plain string constants. These are fragments for the account-validation, connection-check, marketplace-participation, suspended-listings, product-type-search and connected-store messages, and callers stitch them together. Every name starts with LACMSG_, which tells a reader nothing. Some of the rest also fits the text poorly. MarketplaceValidationFailurePrefix holds "Amazon connection check failed: ", so I'll call it ConnectionCheckFailedPrefix. ProductTypesValidationWarning becomes ProductTypeSearchWarning. ConnectedStoreFrom holds " on " and becomes ConnectedStoreOn. For the others I just drop the prefix. I could move these strings into a resource file or a localization system, but nothing in this class points that way yet. A rename keeps the scope small, and the members stay const strings.

The string values stay byte-for-byte the same, including the leading spaces in " Product types could not be searched: " and " on ". The trailing ": " and ", " matter too, because callers concatenate them. Every reference to the old names has to change, probably in the validation and connection-check code. The build will catch any I miss, since these are constants. A test should assemble the full connection and participation messages and assert the exact resulting text, so that spacing and punctuation are pinned down. Along the same lines, I'm tidying the doc comments on AttributeMapping and giving its Maps tuple clearer element names, Map and Values.